The HPGL-to-Primera conversion has a step labelled "Calculate Scaling Factor" that calculates nothing: it only copies the fixed HPGL-to-Primera factor into a local variable. Readers are misled into thinking the scale is computed per label. I want that misleading step gone and the remaining step comments renumbered to match, with the generated coordinates left exactly as they are today.

The conversion finds the content's bounds, then copies `HpglToPrimeraFactor` into `currentScaleFactor` under a comment that calls this a calculation. After that it normalizes each coordinate to the content origin, multiplies by the local, and adds `primeraOffsetX`/`primeraOffsetY`. The local never differs from `HpglToPrimeraFactor`. So the numbered comment suggests an adaptive or computed scale that does not exist, and anyone tuning the output could go looking for logic that is not there. I will drop the local and multiply by `HpglToPrimeraFactor` directly in both the X and Y expressions. That is better than keeping the alias under a more honest comment, because the alias adds nothing. Then I renumber "Prepare Transformation" and "Reconstruct Path" to steps 2 and 3 so the sequence stays consistent.

The one thing to confirm is that `HpglToPrimeraFactor` cannot change while the loop runs. The local took a snapshot of it, and reading it directly would differ only if it were mutable and changed mid-conversion. It is probably a constant or a read-only field, but I should check. A regression test should pin the existing output, including the commented example: y = 1100 with minY = 100 and no location gives 984. It should also cover an X case with a non-zero Primera offset, so the rounding is shown to be unchanged.